When the reward popup shows a normal or boss chest, opening it does not reliably give the player a single item from the right chest pool, and that item does not land in the inventory. A normal or boss chest should draw exactly one item from its own column of the items data, as the adventurer chest draws its five, and that item should show up in the inventory.

The scene setup wires up inventory buttons and the item popup's close button, but it never configures the reward popup's chests. The normal and boss chests are left with whatever `mType` and `itemsPosition` the prefab gives them. That probably means they don't pick from the intended chest column, and they may lay out more item slots than the single item they should give. I set `chestNormal.mType` to 1 and `chestBoss.mType` to 2 so they read ItemsData's chest columns 1 and 2. I also cut each one's `itemsPosition` down to its first entry, so exactly one item is drawn and placed. The adventurer chest keeps its five positions.

I'm doing this in scene setup, next to the other prefab wiring, rather than editing the chest logic itself, because the chest code already handles the draw. It only needs the right configuration.

A test should open a normal chest through `displayPopupRewardChest`, click `chestNormal`, and check three things: exactly one active Element sits under the chest, the inventory holds exactly one of that id, and the inventory holds nothing else. No engine errors should be logged.